The fixed-value date/time input for an interval's right boundary in the evaluation scale editor uses the wrong enum member in its visibility check. It should appear when the right boundary is defined as a fixed value and the scale input type is variable option.

The visibility delegate for dtmbFixedValueDateTime1Gen builds its condition from three checks. RightBoundary.Value.DefinitionType must have a value. That value must equal BoundaryDefinitionTypeDataContract.Fixed. ScaleInEdition.Value.InputType.Value must be VariableOption. No other code file changes alongside this one, so the enum member the project actually uses is probably FixedValue, and Fixed is a stale or wrong reference. I'll only change the enum member in the comparison. The HasValue guard and the input type check stay exactly as they are, and so do the Name, ValueNode, Width, ParentElement and help text.

It is worth checking whether the other generated controls for fixed boundary values in this controller use the same member. If they do, they should all compare against FixedValue. A test should show that the control is visible only when DefinitionType is FixedValue and the input type is VariableOption. It should stay hidden when DefinitionType is null, is another type, or the input type differs.